In the trading name explorer tree, a paddock's Lab Tests folder goes stale. Its children are fixed at the sample types that existed when the folder was first built. After lab tests are added or moved, for example by drag and drop, the folder shows out-of-date children. Dragging again after a refresh can also act on a node that is gone. The tree should reflect current data.

When the tree refreshes, the loop over child explorer nodes finds nodes already in TreeItemIDCollection by childNodeID and only updates what it shows, such as the description. A Data.Folder node object holds the nodes it found when it was built. A paddock's Lab Tests folder, for instance, has one node per sample type of the lab tests at that time. Reusing the old object means new sample types never appear. For an existing folder, I rebuild its NodeObject from the parent with ExplorerNode.NodeObject.getChildNode(childNodeID). I limit this to folders rather than every node, because other node types probably wrap live data objects and do not need rebuilding.

In the drag code, after DoDragDrop returns, m_treeDropNode and its relatives are cleared, but m_treeDragNode is not. The drop took the mouse-up, so MouseUp never clears it either. The refresh that follows may remove its parent from the tree, leaving a dangling drag node. I clear it along with the others. A test should drop a lab test that has a new sample type and check that the folder's children update. It should also check that a later drag starts clean.